Migrating Rubros or Marcas into a destination where that table has no rows yet fails while looking up the last used id. An empty destination should count as last id 0, so the first migration into a fresh database can run.

Today the last-id lookup for rubros and marcas only checks that the result table has at least one row, then parses the first row's IdRubro or IdMarca through ToString. The query is probably an aggregate like MAX, which still returns one row when the table is empty, but with a null value. DBNull.ToString gives an empty string, so Integer.Parse throws and the migration stops inside its transaction. I can guard this at the query level with ISNULL or COALESCE, or use Integer.TryParse. I prefer an explicit IsDBNull check alongside the row count. It covers both an empty result set and a null value, and it keeps the existing Else branch that sets 0. TryParse would also quietly turn a malformed value into 0, which would hide real problems.

The same pattern sits in both lookups, so I fix UltimoRubro and UltimaMarca together. They are probably the functions that the Rubros and Marcas migrations use to find the next id. A test should pin three cases for each lookup. An empty destination table returns 0. A table with rows returns its current last id unchanged. A migration into an empty database then inserts its first record without throwing.